When a connector filter gets no source rooms, or an empty filtered group, it currently searches every level in the whole config. That means rooms from other styles can be picked when a map is built in one style. The fallback should stay inside the rooms of the current style.

Separately, the connector compatibility check only rejects a pairing when both facing sides hold several connectors. When just one side has several, it quietly compares only that side's first entry. A pairing should be rejected whenever either side has more than one connector.

Three filter methods share the same fallback. When srclvls is null or has zero entries, they assign allLevels, the whole config. getUnexceptbleRoom is one of them; the other two have the same guard. An empty filtered group therefore widens to rooms of every style, and mixed-style rooms can be connected. The fix is to build the fallback from styleLevels instead. It is a nested map of room type to styled rooms, so I flatten all of its values into a JSONArray. I'll put that in a small helper so the three methods share it and don't each repeat the nested loop. I keep the "empty means fall back" behaviour, because callers probably rely on it to avoid coming back with nothing. I still need to check that styleLevels is filled in before these filters run. If the current style has no rooms, the fallback now produces an empty result rather than falling through to allLevels.

The second problem is in the check that reads _dirConnectors. It takes up for con._dir and down for the opposite direction from Tools.CONNECTOR_MAP. It returns false only when both counts exceed 1. A side with several connectors facing a side with one therefore passes, and only its first entry is compared. Switching the && to || rejects any multi-connector side, so the comparison after it only ever sees single entries. I'll update the comments in both places to match.

Tests should cover these cases. A null source and an empty source each return only rooms of the current style. A one-versus-many connector pairing is rejected. A one-to-one pairing is still compared as before.